The Upgrade screen under Tools and the USB menu's firmware upgrade row each carry their own copy of the same firmware-upgrade logic: the downgrade check, the confirmation question for a newer firmware, the refusal messages for an older or identical one, and the busy flag. The two copies can drift apart, so the screens could end up treating the same USB stick differently. The Tools screen should upgrade exactly as the USB menu does, with one shared behaviour, so that a later fix or message change only has to be made once.

Today `mButtonUpgrade_Click` in `ToolsUpgrade` and the firmware-row branch of the USB menu's selection handler run the same sequence. Each sets `LicensingOps.Isprocessing`, reads `Getdowngradecheckflag()` and acts on the result. On 1 it asks `FIRMWARE_UPGRADE_DOWNGRADE_OPERATION_PERFORM` as a Yes/No question, and on yes it shows the `CONFIRM_TO_UPGRADE` modal and calls `StartUpgrade()`. On 0 it shows `FIRMWARE_UPGRADE_ARE_YOU_SURE_DOWNGRADE`, on 2 it shows `REINSTALL_FIRMWARE`, and on any other value it does nothing. Then it clears the flag. The Tools copy has already lost the explanatory comments the USB menu copy carries. That is the kind of drift I want to stop.

The code itself suggests two ways to share this. One is a helper in the Tools screen. The other is a public static method on `USBMenu`, which is already the documented reference ("as the USB menu installs it"). I go with the static method on `USBMenu`, because the USB menu is the behaviour Tools is meant to mirror. The body moves there unchanged, comments included, and both callers invoke it. Each caller keeps its own `Isprocessing` guard before the call, so a second click or selection made while an upgrade runs is still ignored. In the USB menu, the branch still returns straight after the call, so the firmware row stays selected as before.

The static method reaches `mAbstractActionController`, so I still need to confirm that this field is static in `USBMenu` and set up before the Tools screen can be opened. If it isn't, the call would fail or need a different way in. `ToolsUpgrade` also needs a using for `Sigma.View.Setup.SystemSettings`, and its summary should now point to the USB menu's upgrade. A test should drive each flag value (0, 1 with yes and no, 2, and an unexpected value) from both entry points. It should check that the same messages appear, that `StartUpgrade` runs only after a yes, and that `Isprocessing` is cleared afterwards.